The boss's laser-hit flag is called `isAttack2MoHit`, a name that does not say what it tracks. It records whether the current laser volley struck the hero, which decides between the charge path and the hide-and-reappear path. Give it a descriptive name and leave behaviour unchanged.

Right now `CreateProjectile` clears `isAttack2MoHit` at the start of each volley after resetting the "Appear" trigger and before playing `attackLazer`. The hit handling sets it to true when the laser connects. After the volley, a false value triggers "RunAttackRage" and clears `isAttack2Rage`. The comments around it already call this a laser hit, but the field name does not. The "Mo" part is unclear, and it makes readers tie the flag to the second attack instead of to the laser. I'm renaming it to `isLaserHit` so the name matches those comments.

This is purely a rename. The field stays private. Its three uses are the reset, the check and the set, and all three get the same new name, so the logic and timing stay identical. I'll still search the project for any other reference to the old name, such as serialized field names. No test needs new behaviour. The rage sequence should play exactly as before, with a missed volley charging and a hit volley hiding and reappearing.